Once a case holds several databases, nothing in the main window shows all of them at once with each table's record, deleted and securely-deleted counts, and there is no way to save those counts to a file. Investigators need that summary to judge where deleted data sits before opening individual tables. I want an "Overview" entry in the Case menu that lists every database in the case with its tables, a Back button that returns to the tabs, and Export writing the counts of the ticked databases to a single file.

Right now the main window only places SysTabView into pnlTabs, and the overview view, SysHomeOverView, already has treeOfDBOverview, AddParentNode and a hidden btnBack, but nothing navigates to it. The plan is to add a Case menu item that navigates to SysHomeOverView. When that view is placed in pnlTabs, it gets the distinct file paths from Manager.Instance.m_objSrcFileInfoDict and rebuilds its tree. Distinct matters because several entries may point at the same file. The rebuild also has to clear the old nodes and m_objDicRecords, so reopening the overview does not stack duplicate databases or keep stale counts. Making btnBack visible and sending it back to SysTabView is simpler than adding a separate menu path back to the tabs.

For export, I check for the search tab first, as the code does now. After that, if pnlTabs holds the overview, I ask for export options and hand off to SysTabView.ExportHomeStatisticsRecords instead of the per-table export, then return. The test should open a database, click mnuOverview_Click, and read the tree through reflection. It should expect exactly one parent node, named after the database, with child tables customer and orders (sorted, since their order is probably not fixed). It should then export CSV into a fresh folder and pin the header "Table_Name,DeletedCount,RecordCount,Secured_Deleted_Count" plus a line starting with "customer,".